The shared main-window test fixture does not leave the app in a clean state. Under Mono, settings that were never read get saved as empty strings. After a reset, the window keeps global settings that no longer match the controller. The new menu tests need a dependable starting state so their results do not depend on which tests ran before them.

Right now the fixture starts the socat stub, clears UPDATESETTINGS and builds Form1. On Mono, the first Save() writes an empty string for every setting that has not been read yet. Any test that saves settings, which the menu handlers probably do, would then leave blanks in place of the defaults. The simplest fix is to read every property in Properties.Settings.Default once, before anything saves. Hard-coding particular settings would miss ones added later.

Reset() drains the queue, sends RESET and sets lastObj and the app state. It never pulls the controller's global settings back into the window, so values left by a previous test stay in Form1. Calling Form1's own LoadGlobalSettingsFromController through Ui.Call reuses the app's logic rather than copying it. The menu tests are where this gets pinned down: each one should give the same result no matter which test ran before it.